The radial menu code in Grasshopper.GUI.Canvas.Interaction is cluttered with explicit (double) casts on values that C# already widens to double on its own: the button offset calculation, the button centre coordinates and the endpoints of the eight divider lines. The casts make simple geometry harder to read. I would like that noise gone, in step with similar tidying in the other GUI code, with the menu's layout and drawing left exactly as they are now.

Right now ButtonOffset returns (double)(20 + level * 35). The method returns double, so the int result is widened anyway. The button centre adds (double)m_center.X to offset * Math.Cos(angle), and the divider loop does the same with m_innerRadius and m_shadeRadius. In every one of these sums the other operand is already a double, so the explicit casts add nothing, whatever numeric type m_center.X probably is. The one place that needs care is the angle fraction (double)i / (double)8. If both casts go, i / 8 becomes integer division, f is 0 for every i, and all eight lines collapse onto angle zero. So I keep exactly one operand as double and write i / (double)8, which still divides in floating point.

I am only removing casts here. I am not restructuring the code, because the aim is the same results with less noise. For the matching edits in other GUI files, each division still needs a look at its operand types, since dropping a cast on a division can silently turn it into integer division. A test should pin down that nothing moves. It should check ButtonOffset at each level, check the rounded button centres for all eight angles around a fixed m_center, and check that the divider endpoints still fall at i/8 of a full turn.